Two jpeg2000 manage tests do the same work twice in one statement. One builds the XL sxml box twice just to write it once. The other reads the compressed file from disk twice to check two bytes. The tests should do each step once and read clearly, with the same checks.

In the round-trip test I write an ftyp, then plain and compressed sxml boxes, then an XL box. I call xl_box("sxml", sample_xml()) once for the bytes and again for the length. sample_xml() is probably deterministic, so both calls match, but building the box twice is wasted work and reads oddly. In the compressed-copy test I call File.ReadAllBytes(compressed) twice to pull bytes 8 and 9 and compare them with the gzip magic 31, 139. I'll keep each result in a local (xl, gzip) and index or measure that. This keeps the behaviour and the assertions the same.

No test logic changes. Offsets 8 and 9 stay as they are, and if the file is shorter than 10 bytes the indexing still throws. The example program's unused System.Collections import also goes, as part of the same tidy-up. The existing assertions already pin the behaviour. The tests should pass unchanged after the refactor.